The name splitting in Contact's formatted-name parsing calls a Split overload that probably isn't available on every framework the project, and its new test project, build against. It should compile and parse names the same way across all of those targets.

When Contact takes apart FormattedName, it calls Split(" "c, StringSplitOptions.RemoveEmptyEntries) in two places. One is the "Family, Given Additional" branch, where it splits Halves(1). The other is the plain word list, where it splits the whole name before checking IsPrefix. The overload that takes a single Char plus options exists only on newer runtimes. On the .NET Framework, VB can only try to bind to the ParamArray Char() form, and that either fails to compile or does not mean what was intended. I'd guess the tests surface this, since they build against a Framework target.

My fix is to pass the separator as an array literal, {" "c}, to the Char(), StringSplitOptions overload, which every target has. Using a String separator would need its own overload check, and the array form is the smallest change. Behaviour should stay the same: splitting on spaces and dropping empty entries. Tests should cover "Smith, Alice Jane", runs of extra spaces, a lone "Dr", and a prefix followed by names.